The charts window's level ranking shows the wrong class for each player. A Demon, and probably any non-Warrior, comes out as another class such as "Immortal". Each row's occupation should match the race on that character's own sheet, so the rankings read correctly.

The guild charts test opens PCh_charts from the main menu. It then goes straight to the arena tab (lv0/t3) and checks names and PvP scores there. Nothing checks the level tab's rl_occupation text, so a wrong class name in the level list would pass unnoticed. I take the class in each row to be the character's race looked up on its sheet id. The fix in the charts code has to resolve that sheet id per character and not use some default. I haven't confirmed where that lookup lives, so it still needs a look.

To pin this down, the test first registers an offline account "guild9" with a character Dagna of race 3 (an ogre, shown as Demon). An offline character is the edge case that matters, since it has to be ranked from stored data alone. The test waits for a "Demon" row in sv_dengji and checks that a "Warrior" row is still there too. It also asserts that "Immortal" appears nowhere on the screen. After that, the arena checks go on as before.